In the home edit screen, list items react to pictures that belong to other items. While one previewed piece, such as the Neon Register, is still loading, moving a good on the floor can raise errors or leave the wrong picture on an item. An item whose dragging is blocked, like a good waiting on a shelf restock, also becomes clickable again once its delivery bar hides. Each item should show only its own picture, and blocked items should stay non-interactive, so editing the home keeps working normally.

In MWHomeEditScrollItemUI, OnAssetBundleDowloaded takes the first asset id from whatever keeper it receives and builds a sprite from it. It never checks that the keeper is for this item. The download notification is probably shared across items, so every item in the list handles every finished bundle. A good dragged or shown while a register's picture arrives could then get that picture, or fail on an asset it does not own. The simplest fix is to return early when keeper.Id differs from Item.Id. Reworking the subscriptions so each item hears only its own bundle would also work, but it touches more code, and the guard covers every path into the handler. Separately, the branch that hides DeliveryBarObj sets Button.interactable to true unconditionally, which overrides _dragBlocked. It should use the negation of _dragBlocked instead.

The tests need to pin these down. I'll change the floor-decoration preview test so it first opens SHELVES under furniture, clicks furniture 1001, which has nothing to preview, then goes back to FLOOR decorations. That way an earlier list's items are still around when 1132 is previewed.

A new test previews the Neon Register (1102) while its picture is still on its way, drags Chain Clutch to [4, 3] : Wall, and asserts that Player.Exceptions is empty and Floor(game).Goods["1"]["2"] is 2011. In the restock test, I'll assert that the 2011 item's Button is not interactable while "Restock x1" is showing. Other tests around merchandise entries with no item probably need their own changes elsewhere.